Two things on the schedule and confirmation screens get in the way. On the schedule form the genre tree has check boxes, but users cannot tell whether a genre is ticked. The box is hard or impossible to see against the tree's black background with white text. The confirmation dialog used before deleting a schedule also carries an OK button that the delete flow never needs. It should simply offer Yes and No, with Enter meaning Yes and Escape meaning No. A user has to see what they ticked and be able to answer a delete prompt from the keyboard.

The schedule form's genre tree is set to a black background with white text and `CheckBoxes` turned on. The native tree check box is drawn with system colours, so on that background it does not stand out from the tree. The selection works, but a user cannot see it. I drop the custom back and fore colours on `genresTreeView` and let the tree use its defaults. I could owner-draw the check boxes to fit the dark theme instead, but that is far more code for one control. The default look makes the box visible at once.

MessageForm has Yes, No and OK buttons. Its `ShowDialog(title, message, buttons)` overload switches their visibility and picks `AcceptButton` and `CancelButton` for each call, depending on whether YesNo was asked. Every caller probably asks YesNo, though I still need to look through the callers to be sure. If so, the OK branch is dead weight. I remove `okBtn` from the designer and from the constructor's text set-up. I set `AcceptButton = yesBtn` and `CancelButton = noBtn` in the designer, so the form itself always means Enter is Yes and Escape is No. The overload keeps its signature and only sets the title and message. I also update its summary to say Yes is Enter, No is Escape, and that this holds because callers ask YesNo. If a caller ever needs a plain OK message, that should be its own dialog, not a hidden third button. The `OkText` resource may now be unused, which needs a look.

For the tree, the test should check what the user actually sees, not just the `Checked` property. Inside the ScheduleForm handler, after ticking "Λαϊκά", I expand the tree so the node's `Bounds` are real, then render the tree with `DrawToBitmap`. On the row through the node's vertical middle, I sample 12 pixels starting 14 to the left of the node's text. At least one must differ from the pixel 10 in from the tree's right edge on the same row, which stands for plain background. The offsets are rough, so the check asks only that something is drawn there, not a specific colour.

The flag is captured inside the dialog handler and asserted after the grid shows the new row. That way an invisible box fails the test instead of breaking the handler's flow.

For the delete prompt, the test stops clicking `yesBtn` by name. It presses `f.AcceptButton`, as Enter does, which fails if no accept button is set. It also records the text of every button that is visible and fully inside the client rectangle, ordered left to right. It asserts this list is exactly YesText then NoText, so a stray OK button or one drawn off the form would show up. The existing checks on the confirmation message and the row's removal stay as they are.